When the monitor-point table shows predicted airblast levels, it still carries a "Limit" column filled with each point's PPV vibration limit. That compares a dB level against a mm/s limit, which misleads users. Airblast tables should leave the vibration limit out, and vibration tables should state the limit's unit.

The monitor-point branch always adds three columns: "Point", "Level" (headed with the predicted unit) and "Limit". Every row then gets the name, LevelAt(m.Coords) and m.PPVLimit. The limit is always the PPV value, with no unit shown. So in airblast mode (_Airblast set) the limit has nothing to do with the level beside it. There is no airblast limit on the point to show instead, so I drop the column when _Airblast is true and label it "Limit (mm/s)" otherwise.

For the rows, I could branch twice, but I'd rather build the three values once and trim the array to _Grid.Columns.Count with Take. That way rows always match the columns that exist. This needs System.Linq in the file, which I probably need to check. A test should open the airblast view and assert there are two columns and no "Limit". It should also open the vibration view and assert a "Limit (mm/s)" header with the PPV value in each row.